SplitPointsByTopBoundaryProvider duplicates SplitPointsProvider's setup: it holds its own document container and split settings and loads those settings separately. The two split-point providers should share that setup, so a change to how settings are loaded applies to both and neither drifts from the other.

SplitPointsProvider keeps a DocumentContainer and a SplitSettings in private readonly fields and loads the settings in its constructor. Its Provide maps Distances(input) through input.PointAt. SplitPointsByTopBoundaryProvider implements IValueProvider<WallInfo, List<XYZ>> on its own. It repeats the same two fields and the same SplitSettings.Load() call, and then reads the wall's sketch through _docH. I want the top-boundary provider to derive from SplitPointsProvider. That needs _docH and _settings to become protected, and Provide to become virtual so the subclass can override it with its sketch-based logic. _spacingType stays private, because the subclass only passes it on to the base constructor.

I could pull the shared fields into a separate base class, but SplitPointsProvider already holds exactly that state, so inheriting from it is simpler. The subclass's unused usings can then go. One thing to check is whether callers depend on the top-boundary provider not being a SplitPointsProvider, for example in type checks or DI registrations. A test should confirm that a wall with no edited profile still gives no points, and that the base provider's output is unchanged.